In FloatingScript's RandomForceMethod, the two coin-flip booleans are named POption and NOption, which says nothing about what they control. Readers have to depend on the doc comment to learn that one sets the sign of x and the other the sign of y. The flags should be named for what they mean, so the branches read clearly without that comment. Behaviour must stay exactly the same.

RandomForceMethod flips two coins with UnityEngine.Random.value < 0.5. It then branches on the four combinations to pick each axis of the force from either minPositiveForce..maxPositiveForce or minNegativeForce..maxNegativeForce, and calls rb2D.AddForce. Reading the branches, the first flag controls x and the second controls y. In the second branch, first true and second false, x takes the positive range and y the negative. The third branch is the reverse. The names POption and NOption hint at "positive" and "negative", which is misleading, because each flag picks the sign of a different axis. The second sentence of the summary comment exists only to explain this.

I'll rename the flags to positiveX and positiveY, update every branch condition to use the new names, and cut the sentence in the summary that maps flags to axes, since the names now say it. I'll keep the "four diagonal directions with equal odds" line. Both variables are locals, so nothing outside the method refers to them. Random draws, ranges and AddForce calls stay as they are, so there is nothing new to test. At most, I'd check that each (positiveX, positiveY) pair still produces force signs that match the flag names.